Reaching the end of the game sometimes loads no ending cutscene at all. A fractional global score between the bands, such as just above 49 or just above 89, matches none of the three endings. Every possible score should lead to exactly one ending.

LoadTheEndingLevel tests myOverAllScores.globalGameScore with three separate ifs: at most 49, from 50 to 89, and at least 90. The score is built by adding up ObscuredPrefs.GetFloat values, so it is probably a float. That leaves gaps: anything above 49 and below 50, or above 89 and below 90, matches no branch, so no LoadLevel message is sent to myLoadingManager and the player is stuck. I could widen each bound by hand, but that is fragile. An if / else-if / else chain with half-open bounds (below 50, below 90, otherwise) covers every value, and only one branch can ever run.

The summary comment needs to match the new bands. A test should check that 49.5 gives Scene_EndingCutscene_01, 89.5 gives Scene_EndingCutscene_02, and exactly 50 and 90 fall into the second and third endings.